In the cheque received and paid by-date reports, a from-receive-date entered with no to-date does not work: the empty to value goes straight into the range. Users want a from-only receive date to mean "received from that day on," and all the sibling reports should agree.

Right now the where clause adds the chq_get_date range only when cqReceiveDateFrom is not the text "null". After that it puts cqReceiveDateTo into the between as it stands. An empty to-date also comes through as "null", so the clause ends with "and null". That cannot match any row, or is at best unreliable. So a user who gives only a start date gets no cheques at all. The comment even says the to value still goes into the between clause.

I keep the existing gate on the from-date. When the to-date is "null" I put the literal date '9999-12-31' in its place, which makes the range open at its end. I could add a separate ">=" branch instead. But keeping the between with a far-future bound changes the least and keeps the SQL the same shape. A to-date given without a from-date is still ignored, as before. The same fix goes into every report that builds this clause. The comments need updating too. Tests should set only _from_receive_date on each received and paid report and check that the matching status group, such as "เช็คในมือ", still appears.